Several windows need things from the shared helper class that it does not yet provide. CCIL's NDS-OM instrument (segment 24) has no user-interface instrument name, so the debt and money windows cannot turn it into the text they list. The FEDAI segment (33) has no segment name. The main program and the chart windows have nowhere shared to keep the user's chart settings: whether the chart data window may be shown, and whether a chart opens with the default template. There is also no common way to give memory back after a window or chart is closed or reloaded.

Today GetStringForInstrument covers MCX and NCDEX, BSE (3), NSE (4, where the instrument type picks "EQUITY" or "F&O") and MCX-SX (34). Every other segment falls to the default branch, which clears the string and returns FAILURE1. CCIL (24) is one of those, so the debt and money windows get nothing back for NDS-OM. The segment-name switch lists 29, 30, 31, 34, 35 and 36 but skips 33, so FEDAI has no name there either.

For CCIL I add a case 24 that returns CTerminalConstants.LORVADEX_INSTRUMENT_CCIL_RBI_NDS_OM only when the instrument type equals CCommonTagConstants.TERMINAL_CCIL_RBI_NDS_OM_INST. Any other CCIL instrument type gets the same result as the default branch: an empty string and FAILURE1. That keeps the function's contract. The string I return has to be the one CUIFunctions.GetInstrumentTypeForString turns back into the instrument type, so the round trip needs a check on that side. I update the doc comment to list "NDSOM". FEDAI is one more case 33 returning the existing CTerminalConstants.LORVADEX_SEGMENT_FEDAI, placed in numeric order.

The main program (046) reads the chart settings from the user's settings file, and the chart windows (032) read them when they start. Two public static ints on this class are the simplest shared home, since both parts already use it. I default both to 0. The template flag is read as "not 0", so its default means charts do not open with the default template until the settings file says they should.

For memory I add SetProcessWorkingSetToMinMemory, which runs GC.Collect and then GC.WaitForPendingFinalizers. The name promises more than that; it does not touch the process working set directly. I keep it to the managed collection for now, and the callers in 046 and 032 can use it after a close or reload. I also make the class partial, the same way CCommonConstants and Constants are becoming partial, so further members can probably live in separate files under the same name. Any other declaration of the class elsewhere has to carry the partial keyword too, and I still need to check that.

Tests should pin these cases. GetStringForInstrument(24, NDS-OM type) returns SUCCESS1 with "NDSOM". Segment 24 with any other type returns FAILURE1 and an empty string. The existing cases are unchanged, including NSE 4 with type 2 giving "F&O". Segment 33 maps to the FEDAI name. Both chart settings start at 0. The memory helper should simply return without throwing.